The contact status values are named in all caps (REQUESTED, ACCEPTED, PENDING), which is out of line with the PascalCase naming used elsewhere in the client and shared model code. The enum members should follow standard .NET naming, and every place that reads a contact's status must keep working exactly as before once the rename is in. Only the naming should change, not how contacts behave.

This form shows what a user profile's contact relationship looks like. It switches on contactUser.OwnerStatus and contactUser.UserStatus, which are values of Contact.ContactStatus. In the owner branch, a requested status disables the add button, and an accepted status turns the add button into a remove-contact button. In the user branch, a pending status hides the add button and shows accept and decline, and an accepted status hides those. The cases still use the all-caps member names. Once the enum itself is renamed to Requested, Accepted and Pending, these cases no longer compile, so I'm updating each one to the new names. The bodies stay as they are.

A plain rename is the right move because behavior doesn't change. Anything that stores or sends the status needs a look, though. If the status is serialized by name, say as JSON strings between client and server, both sides have to agree on the casing or deserialization will fail. It probably goes over the wire as a numeric value, but I'll confirm that. Other forms and the server code that reference the old names also need updating. A test should check that each status still drives the same button visibility and enabled state, and that a contact round-trips through serialization with its status intact.